In the POS configuration controller, several local variables have throwaway names with numeric suffixes: goodstemps1 for the filtered dishes of a top category, goods1 for the item attached to a goods button, and category1 for the category attached to a category button. These names say nothing about what the values hold, which makes the category, grid and selection code harder to read and maintain. Rename them to descriptive names. Behaviour must not change.

The controller has three locals with numbered names. In the branch with no subcategories, goodstemps1 holds the non-deleted dishes of _goodsesList whose catid matches the top category and whose parentid is 0, sorted so that non-zero neworderid values come first. It is then re-sorted by neworderid into sortedGoods. In the button loop, goods1 is btn.Tag cast to Goods, compared with firstId and passed to SelectAndSwich. When a button is found, the panel scrolls to its row. Later, category1 is a button's Tag cast to Category and checked against pid to set _bigId. The "1" suffix hints at a second variable or a copy, and there is neither. I rename them to categoryGoods, buttonGoods and buttonCategory so each name says what it holds and where it comes from.

This is a pure rename. The filter, both sort orders, the null check on the category, the scroll calculation and the calls all stay the same. I leave the odd double ordering of the goods alone: changing it is a different question, and mixing it into a rename would hide a change in behaviour. The rename is scoped to one method block each, so nothing outside the file refers to these names. I only have to make sure each block uses the new name everywhere and does not clash with another local in the same scope. No new test is needed. The existing behaviour of goods selection and category highlighting should still pass once the code compiles.